The session data object keeps the acoustician reference in a private field spelled "acousticion", while the public property, the database column and the event name all say "Acoustician". The mismatch makes the class harder to search and read, and it looks like a bug. Its convenience overloads and a few sibling classes also carry casts that add nothing. I want the spelling made consistent and the clutter removed. Loading, saving, refreshing, copying and deleting sessions must behave exactly as before, and no public member or column name may change.

Today the class stores the acoustician reference in a private nullable int named acousticionID. It is exposed through the public AcousticianID property, which raises PropertyChanged with "AcousticianID". The field is read from the "AcousticianID" reader column. It is copied in both branches of Refresh, the IsModified-guarded branch and the full one, and again in the copy helper that moves every field from source to target. Only the field name is misspelled. Every string the outside world sees is already right, so the fix is a pure rename of the private field, used consistently at every site that touches it.

A rename is the right scope here. Changing the public property or the column string would break callers and the schema for no gain. Leaving an alias field would keep the confusion alive. Because the field is private, the compiler catches every missed reference inside the class. What it cannot catch is access by name. I still need to check whether anything reaches Session's fields through reflection, or serializes the object by field name. If it does, the stored form would change, and I would have to deal with that before renaming.

I will also drop the explicit (DbTransaction)null casts in the forwarding overloads. Refresh(bool), GetAll(), GetByID(long), Save(Session), Delete(long) and Delete(Session) each pass null along to the transaction-taking overload. The cast only matters when a bare null could bind to more than one overload. That is the real edge case, and I must check each call before removing its cast. Refresh(full, null) has to resolve to Refresh(bool, DbTransaction). Get(defaultSelectStmt, null) is the riskiest: if Get has a sibling whose second parameter is another reference type or a params array, the call could become ambiguous or quietly bind elsewhere. The two Delete calls differ by their first argument, long versus Session, so null should not confuse them. I will still confirm that each call binds to the same target as before, and keep the cast anywhere it is needed.

The same cleanup applies to sibling classes. In the Acoustician class, the refresh path casts the result of GetByID(this.AcousticianID, transaction) to Acoustician. That cast is only redundant if that GetByID already returns Acoustician, so I need to confirm it does. Another data-object file passes (DbTransaction)null to MultiDb.ExecuteReader alongside a parameter array. There I must make sure null still lands on the transaction parameter rather than being taken as the array. Other data-object classes probably carry the same pattern and can be tidied in the same way.

Nothing else should move. The constructor still sets the acoustician to null and Date to DateTime.Now. The guarded refresh branch still skips fields the caller has modified, and refresh still assigns fields directly without raising events. Null AcousticianID values still map to null.

A test should pin down AcousticianID behaviour through each path. A saved session with an acoustician, reloaded through GetByID and GetAll, should keep the value, and one saved with null should come back null. A non-full Refresh should leave a locally modified AcousticianID alone but pick up the stored value when it is unmodified. A full Refresh should overwrite it, and copying one object to another should carry it across. The single-argument Save, Delete and Refresh overloads should also be exercised, so that a changed overload binding would show up as a failure rather than a silent behaviour change.